The two ball-hits-the-ground sound calls in the Jokgu ball code (in court and out of bounds) no longer build against the current SoundManager.Play, whose priority argument now appears to be an int. The file needs to compile again, and the JOK-67 final-hit sound "Common_RunWithBall_1" must keep playing at the same top priority in both cases.

When the ball lands, the code sends BallHitTheGround with InTheCourt true or false. It then plays "Common_RunWithBall_1" on the SFX group and the Game pause layer, with the values 0, 0, 1 and ESoundPriority.FIRSTCLASS. The rest of the project now passes priority to Play as a plain number, as in the priority: 64 calls. So Play's priority parameter is probably an int now, and an enum value does not convert to int on its own. That is why these two calls stop compiling.

I could add a Play overload that takes ESoundPriority, but that widens the shared SoundManager for two call sites. It could also make calls ambiguous for callers that pass literals. Swapping in a literal number would drop the meaning the enum name carries. An explicit (int) cast at each call keeps FIRSTCLASS as the source of the value and only touches this file. I still need to check that FIRSTCLASS's underlying number matches what Play expects, because the int may follow Unity's AudioSource convention, where lower means more important. I also need to grep for other callers that pass ESoundPriority and need the same fix. A test should confirm the project builds, and that both landing paths still send the event and play the sound with FIRSTCLASS's numeric priority.